The result of a skill-use attempt is compared against several different names across the soldier AI and input code: Skill.EUse.Able, EUseResult.Success, ESkillUseResult.OK and ESkillUseResult.Success. Every caller should check one shared result enum with one agreed "may proceed" value, so the checks read the same everywhere and stay consistent.

In this file the two skill-picking loops call UseWithThreat, passing _who.target when _who.isFixed and null otherwise. They return the skill only when the result equals Skill.EUse.Able. Other callers spell the same idea differently. Intent code compares against EUseResult.Success, and the queue and tap-to-use paths compare against ESkillUseResult.OK or ESkillUseResult.Success. The shared skill enums now put ESkillUseResult in ME.Entity, with Pass as its first member and described as the only result that lets a skill go on. I'll compare against ESkillUseResult.Pass at every call site rather than keep aliases. Aliases would keep several spellings of one meaning alive.

Nothing else in the loops changes, so the choice of threat and the filtering before the call stay the same. Each UseWithThreat, UseWithTarget and UseAt overload probably needs to return ESkillUseResult for these comparisons to compile, and that still needs a check. A test should confirm that a skill is picked only on Pass, and that a refusal such as NotReady or _NoPrompt makes the loop move on.